Two character problems need fixing. First, if a saved character's file has gone missing, restoring roles must not stall: that character should simply fail to restore, and the project's load should still finish. Second, when a dialog style's font size changes and the speech bubble is refreshed, the bubble should resize to fit its text at the new size. Both should be covered by the character tests.

The character tests already create a role and check its blink controller and its timeline. I want to extend that test with the missing-file case. First I flush every file from `Editor.RoleCenter.CollectRoleFiles()` so the project's saved state is real. Then I give `role.ReferenceFile.fileGuid` a fresh `Guid`, so the reference points at nothing. Then I call `RestoreRoles()` and drive `WaitRolesLoadFinished()` through `Run`. The point to pin down is that the wait returns. If one role's failure is never counted as finished, the whole load hangs, and a test that only looks at a successful restore would not catch that. The fix itself probably lives in the role center's restore path and still needs a look.

In the dialog test, after seeking to 3.2 the role already shows the "你好" text. I take its `DialogRoleText`, double `sourceContent.data.fontSize`, and call `Refresh()`. I then assert that the bubble's `sizeDelta.y` equals the TMP text's `preferredHeight` plus `sizeOffset.y`. That catches a bubble that keeps the size measured at the old font size. Afterwards I halve the font size again, so the later part of the test, where the selected dialog is deleted, runs against the original style.